When a movement is deleted in the CxP movement-deletion form, its document row is looked up by document number alone. Two suppliers can use the same document number, so the lookup can land on another supplier's document. The lookup should match only the current supplier's document.

Before the accounting work runs, the form reads CxpDoc through a command on cnnBDCxpPol. That command filters only on CxpDoc_Doc = @aDoc, bound to strClave, with a Nothing key sent as "". Document numbers belong to a supplier and are not unique across suppliers. So when two suppliers share a number, the reader may return the wrong supplier's row, and whatever is taken from it probably feeds the accounting-entry deletion. The fix is to also require CxpDoc_Prv to equal the form's strNumPrv. I bind it as a parameter, sent as "" when Nothing, in the same way as the document key. I do not build it into the string with PreparaStr. The modify form gets the same supplier condition on its matching query.

The adapter's SelectCommand is built from the same string but only gets @aDoc bound. Whether it is ever filled still needs a look. A test should give two suppliers the same document number, delete a movement for one of them, and check that only that supplier's document and entry are touched.